The enum that says why an attachment can't be shown has been renamed in the core model. The transcript exporter still refers to the old member, `NotInBackup`, so it no longer builds. It should compile against the new names again. Exported transcripts should keep the same attachment wording as before.

The `Describe` switch in `TranscriptExporter` maps each `AttachmentState` to a text line. Available gives the bare name. `NotInBackup` gives "kept in iCloud, not on the iPhone" or "not in this backup", depending on `IsInICloud`. Locked gives "locked to its device". The shared attachment states are now Available, `MissingFromBackup`, and Locked, which the chip view model and audio playback already use. That leaves the `NotInBackup` arm pointing at nothing. Probably `NotInBackup` now exists only on `CategoryAvailability`, for categories. I'll rename the arm and keep both wording branches exactly as they are, so exported text doesn't change.

In the CSV export, the result of `WriteAtomicAsync` is held in a `var`. I'll declare it as the named tuple (Conversations, Messages) so later code reads the named fields and doesn't depend on whatever the lambda returns. The remaining switch arms and any other uses of attachment state in this file still need a look. A test should check that each state, including `MissingFromBackup` with and without `IsInICloud`, gives the same text it gave before.